The detail view can crash when the "show rings" checkbox changes while no fiber is selected. Its handler always refreshes the zone labels, and that refresh needs a selected fiber. Toggling rings should never crash. It should repaint the picture, and update the labels only once a fiber is selected.

CheckBoxShowRings_CheckedChanged invalidates pictureBoxSingleFiber and then always calls ShowZoneLabelsAndGridCheckbox, which dereferences m_selectedFiber. During setup the code works around this by order. The comment says the stored ShowImageRingsOnDetail value is applied only after a fiber is selected, because the handler would otherwise dereference a null m_selectedFiber. That protects only that one path. Any other way the checkbox can change before a fiber is chosen, such as a user click or a later reset, probably still reaches the null reference.

I guard the call in the handler with an m_selectedFiber null check and leave the Invalidate unconditional, so the ring change still repaints at once. I prefer this to adding a null check inside ShowZoneLabelsAndGridCheckbox, because its other callers may rely on a fiber being present and that needs a look first. The setup comment is then out of date, so I reword it to say the labels are updated only when m_selectedFiber is set. A test should toggle checkBoxShowRings with no fiber selected and expect no exception, then select a fiber, toggle again, and expect the labels to update.